The shortcut keys demo only lets users choose a key direction with the radio buttons in its top group box. Nothing in it lets them see or edit the grid's shortcut key bindings, which is the feature the demo is meant to show. Users need a clearly labelled way, from within the demo, to open a shortcut key editor for the grid, so they can explore the bindings themselves instead of only toggling the preset options.

The user control declares four radio buttons (left, up, right and the rest) inside groupBox1, which is docked to the top above gcMultiRow1. Every radio button sends CheckedChanged to RadioButton_CheckedChanged. There is no other control in that box, so the shortcut editor can't be reached from the UI. The simplest way to provide it is one more control in that box, built in the designer-style initialization the way the radio buttons are.

I'll declare a Button field next to the radio buttons and construct it with them, before gcMultiRow1. I'll add it to groupBox1.Controls after rightRadioButton, place it at (680, 26) with size 170×32 and TabIndex 5, and label it "Shortcut Key Editor" so its purpose is plain. A radio button would not work here, since opening an editor is an action and not one of the exclusive choices. A separate toolbar would be more than the demo needs. The name button1 is ordinary designer style and matches how the file is written.

Its Click handler, button1_Click, has to exist in the code-behind, or the control won't compile. It should open the editor for gcMultiRow1's shortcut keys, and that needs a look in the rest of the class. I should also check that groupBox1 is wide enough that x = 680 isn't cut off, since the group box docks to the top but the panel may be narrower. A manual check should confirm that the button shows up, opens the editor, and that the radio buttons behave as before.